In CarSelection, saveGameData reads the five car ownership flags into throwaway locals and only then copies them into iconOnOff. The extra variables and blank lines make a simple mapping harder to read. The lookup should be tidied, with no change to what ends up in iconOnOff.

Right now saveGameData calls PlayerPrefs.GetInt for "car1" through "car5", holds each result in a local, and then assigns the locals to iconOnOff[1] through iconOnOff[5]. The locals are used only once, so I'm assigning each GetInt result straight into its iconOnOff slot. The doc comment's behaviour stays true: a missing key still reads as 0, which means locked. Index 0 is still left alone, and the ordering of reads doesn't matter because nothing writes between them. I considered a loop over "car" + i, but five explicit lines match the existing style and keep each key searchable.

The same inline-the-temporary cleanup is going through the coin updates in GamePlay, the progress key in LevelSelection and childcount. For this file, a quick check that car icons unlock exactly as before is enough. A test should confirm that iconOnOff[1..5] matches the stored flags, including 0 for unset keys.